The replenishment rule options in purchase planning still reference the old ReplenishmentRule member names. The enum members have been renamed as part of a wider clean-up of enum naming across the stock and inventory screens, so the view must use the new names to compile, with the labels and default unchanged.

Today the view fills the Rule combo with three Choice entries built from ReplenishmentRule.MinimumStock, IdealStock and HistoricalSales, each with a Portuguese label. It then selects index 2, "Cobrir as vendas do período", as the default. The enum now uses Minimum, Ideal and SalesCoverage, so these references have to follow. The same kind of rename is happening in the inventory detail view: InventoryValuation.SellingPrice, InventoryStockFilter.NonZero/BelowMinimum/BelowIdeal, InventoryState.Counting and InventoryResultStatus.Saved.

I only swap the member names. The labels, the order and the default index stay as they are, so what users see does not change. Because the order is kept, index 2 still points to the sales-coverage rule and its comment stays true. I still need to look for other uses of the old names, in the planning service and anything that stores or maps the rule, and update them. A test should check that the default selection resolves to ReplenishmentRule.SalesCoverage.